Several screens cannot be opened properly through the generic editor-window path. A list screen that loads its own data rejects the default data access, and the whole open fails. The quick item dialog starts a new record and then jumps straight into the full item form. Editors whose new record needs lists that are only filled on Load throw before they appear. The options console opens without its settings rows. Editors that set their size only on Load get a window of the wrong size. Each of these screens should open and work as a normal window.

Today the open routine builds the registered control and checks whether it is an IUserControl. If it is, it calls SetBizLayer, calls editor.NewItem() and wraps the control in frmUserControl. Only NotImplementedException and NotSupportedException from NewItem are swallowed, so any other exception escapes and the screen never opens. SetBizLayer already returns the object it assigned, but the caller ignores it. Its last branch hands every editor without a business-layer field Retail.DataLayer.VarDataLayer.Default. An editor that refuses it throws out of that call, and the open fails.

I want SetBizLayer to return the object it assigned, and null when the editor refuses the data access with NotSupportedException or NotImplementedException. The earlier branches probably already return their business-layer object, which I still need to check. The caller then decides from that result rather than from the type test alone. A null result means the screen goes to frmHostControl, the plain window. That is the honest place for a list screen that finds its own data. Keeping it in frmUserControl would only give it editor buttons it cannot serve.

The quick item dialog, ucItemCreateBasicInfo, needs NewItem2, because its NewItem goes on into the item form. I special-case it at the call site rather than change its NewItem, since other callers may depend on that behaviour. For editors whose NewItem fails on a general exception, I do not let the open fail. I build the window and call NewItem again from Shown, when the controls have loaded. Any error there goes to UMessageBox.NotifyErrorStatus rather than being thrown from an event handler. When the business layer is a BLOption, the options console gets the settings rows through SetData(GetData()) on Shown, because its pages exist only then.

Sizing goes into one helper used by both window paths. If ControlSize is empty, the control's current Size fills it in. I record the size before the window is built and take the button strip height as the window's client height minus that size. That assumes frmUserControl sizes itself from ControlSize, which is probably true. On Shown, if ControlSize has changed and is not empty, the client area takes the new height plus the button strip. The width is the larger of the new width and the current one, so the buttons never get clipped.

A test should cover each case. A screen whose SetBizLayer throws NotSupportedException opens in frmHostControl. The quick item dialog ends on NewItem2 and does not open the item form. An editor whose NewItem throws at construction still opens and gets its record on Shown. The options console shows its rows. A control that changes ControlSize during Load ends with the expected client size.